Framing configurations can define custom connections that place beams of a specific override type. When the open document lacks that type, the connection can't be framed there, and nothing warns the user. Add a check command that lists the affected "configuration: join" entries.

The command dispatcher's switch maps command class names to handlers. Checks such as cCheckWallFramings are already routed through it, but there is no entry for the custom connection check. I want cCheckCustomConnections to call a static ShowCheck on a checker class under CustomFramingJoins.Controlers. I pass uiDoc.Document and TransactionName, so the message is headed by the command's caption, and I assign the result like the neighbouring cases do. Putting the logic in a separate class rather than in the switch lets the check be reused and tested on its own.

The checker walks each configuration's end-join connection configs. It counts only connections that have defined beams and a non-empty OverrideTypeUID that the document can't resolve. Duplicates are removed. A test should cover two configurations, one whose type is missing and one that uses the floor's type. Only "Lacking: " should be reported, and the command should return Succeeded. FrameLayersTests.Configuration becomes internal so the test can reuse it.